Several of our hand-written WinForms user controls each carry their own private copy of the same small helper. It creates a control, gives it a name, applies its texts and layout from the component resources, and adds it to the parent. The search control, the database configuration control and the signator control all repeat this code word for word. Any fix or change to how controls get built from resources has to be made in each place and can drift. I want one shared way to do this across the projects. Every control should keep looking and behaving exactly as it does now.

Right now UserControlSearch builds its UI in code. It creates a ComponentResourceManager for its own type, then calls a private generic Add<T>(string pName), constrained to Control with a parameterless constructor. That helper news up the control, sets Name, calls m_Resources.ApplyResources with the same name as key, adds the control to Controls and returns it. The database configuration control and the signator control each define the identical method, down to the summary comment. So three projects hold the same five-line body, and each one depends on an instance field m_Resources.

That instance-field dependency is the one thing that stops the helper from moving somewhere shared as it stands. To share it, I turn it into an extension method on Control in Cysaren.ExtensionMethods. It takes the resource manager explicitly as a parameter and otherwise keeps the same body and the same generic constraint. Call sites become this.AddControl<T>(m_Resources, name). The "this." is required because extension methods do not bind on an implicit receiver. A common base UserControl with a protected Add<T> is the other option the code suggests. But it would force each control to change its base class, and it would tie the helper to UserControl when it also fits forms and panels. An extension method keeps the existing class hierarchies untouched.

The behaviour must stay byte-for-byte the same. Ordering matters: Name is set before ApplyResources, and the control is added to Controls after resources are applied, inside the existing SuspendLayout/ResumeLayout bracket. I keep that order in the shared method. Controls created only for their side effect, like the labels in the signator calls and the database loop, just discard the return value, as they do now. Custom types like PathEdit still satisfy the new() constraint. The resource key stays the same string as the name, so existing .resx entries continue to resolve.

Beyond this file, the other two controls need the same treatment: add the using for Cysaren.ExtensionMethods, rewrite the calls, and delete their private Add<T>. Each of these projects probably also needs a reference to the assembly holding Cysaren.ExtensionMethods if it lacks one. That still needs a look in the project files. Any other private copies of this helper elsewhere in the solution should be found and folded in too.

For a test, I would construct a parent Control and call AddControl<Label> with a ComponentResourceManager over a known resource type and a known name. Then I assert three things: the returned instance is in parent.Controls, its Name equals the argument, and a resourced property such as Text or Location matches the resource value. A quick check that each of the three user controls still instantiates with the expected child names would guard against a mistyped key.